The production cost reports print the wrong range in their header: under the OP "from" and "to" captions they show a number range instead of the OP range the user picked. The header should show the selected OPs, so a printed report states which orders it covers.

Right now the report tests check the group totals (Text112/Text126, Text136/Text148) and the footer total Text152. Nothing checks the header, which is how a wrong range got through. The fault is probably in how the header values are filled in. The captions say OP, but the value seems to come from a different range, likely a document number. I still need to look at what feeds those header texts and point them at the OP range chosen on the form. I don't want to rename or move the captions.

For the tests, I want each report to pin down the values in its header text boxes. In the multi-OP report, Text103 and Text104 must read 5001 and 5003, the first and last OP. In the Costos_Prod__NP report for a single OP, Text101 and Text102 must both read 5001, which covers the case where the range starts and ends on the same order. I look up the texts by name across all bands, not in one named band, and I trim the values, since padding may surround the printed value.